The boss's orbiting aura and its ground damage zones deal almost no damage to players. A configured 10 damage per second should really deal about 10 damage each second, not a tiny fraction of it. As things stand these boss mechanics pose no threat.

Both damage ticks compute `tickDamage` as the per-second rate times `dt / 1000f`. In one place that is `orbitAuraDps`, in the other `dps`. The divide assumes `dt` arrives in milliseconds. The comment beside the aura tick says 10 dps over a 50 ms tick should give 0.5. With the divide that only works if `dt` is 50, i.e. in milliseconds; if `dt` is 0.05, already in seconds as the game's tick callbacks probably pass it, the result is 0.0005. If `dt` is in seconds, the extra divide makes each tick deal a thousandth of the intended amount. So I drop the `/ 1000f` in both places and keep `rate * dt`. I won't rescale the configured dps values instead, because the comment already states the intended meaning.

Before settling this, I need to check where `dt` comes from at both call sites, to confirm it really is seconds in each. I should also look for any other damage or heal ticks in the project that repeat the same divide. A test should pin down that a 10 dps source applied over a 0.05 s tick removes 0.5 health, for both the aura and the zone.